In the command that nudges the NET_0 marker polyline, the local holding vertex 1 is named `vk`, which says nothing to a reader. Give it a descriptive name so the move-and-report code reads clearly. Behaviour and the report text must stay exactly as they are.

Inside the transaction, the code opens the NET_0 polyline for write, reads vertex 1 into `vk`, and moves it 6 units along X with SetPointAt. It then builds moveNote, a Russian message that shows the old and new coordinates through App.Coord. `vk` is used six times across those lines, and its meaning is unclear without reading back to GetPoint2dAt(1). Renaming it to `vertex` fixes that. I considered `v1` or `point`, but `vertex` matches the comment just above, which speaks of "moving vertex 1".

This is a pure local rename. The offset of 6, the index 1, the Point2d construction and the message string stay the same character for character, so the NET_0 report check that follows still sees the same move. No other code uses this local, so nothing else changes. A test that re-runs the command and compares moveNote and the shifted vertex position against the current output is enough to pin down that behaviour is unchanged.